Issue 21 reports two faults seen in play. First, once a run has been played, a later run in the same session on another difficulty, including the daily challenge, plays the levels of the earlier run's map instead of the levels of its own difficulty row. Second, a stacking buff such as the blaze organ's blaze gains layers past its cap when it is applied again and again to one enemy, so its burst can deal more layers' damage than allowed. Both should behave correctly and log no error, and regression tests that start from the start menu should cover them.

The buff fault is in the buff manager. When a stacking buff is already on the actor, the code calls oldBuff.AddBuffLayer(layer, actorBuff.DurationTime) directly. That skips the manager's own AddBuffLayer, and neither path checks a cap. Only the first application is limited, by clamping the starting layer to MaxLayer, so every later add keeps stacking. For the blaze from SkillNode 201, which has max_layer 5 and a duration of 1 s, an organ firing on one enemy pushes the layer count past 5. The burst consumes the layers, so it then deals more than five layers' damage.

I want a single path for adding layers, so the existing-buff branch should go through the manager's AddBuffLayer, which keeps the single-layer early return in one place. In there I work out the room left below the cap as GetMaxOverLay minus the current BuffLayer, floored at zero. I add only up to that room. Whatever is left over goes to BuffLayerOverflow with the duration, which probably refreshes the buff's time rather than adding layers. I use GetMaxOverLay rather than raw MaxLayer for both the starting clamp and the cap, so the two places agree on one limit. I'll confirm that GetMaxOverLay is the right effective cap. I won't just clamp BuffLayer after the add, because the layers past the cap still need to count as an application. A blaze kept at the cap should keep burning as long as it is re-applied, not expire after a second.

Edge cases follow from the numbers. A layer argument larger than the room both fills the buff to the cap and refreshes it. Once the buff is at the cap, room is zero, so nothing is added and only the refresh happens. The floor at zero covers a buff that somehow already sits above the cap. Single-layer buffs keep ignoring extra layers, as before.

The run fault is that the map scene an earlier run built stays in use. A new run on difficulty 2, or a daily run, should rebuild from its own Difficulty.csv row's map. Exactly where the stale scene is kept in MapSceneManager and the run start code still needs a look. The test only pins down the outcome: the CurLevelID seen at each OnBattleStart, and the CsvDifficulty of the current map scene.

For tests, I split AchievementJobTests.PlayClearedRun into EnterOn, which enters on a chosen difficulty row, and ClearRunToMenu. I make OpenDifficultySelect internal so one session can chain runs. ClearRunToMenu no longer quits, and PlayClearedRun quits itself afterwards. The session test clears difficulty 1, which unlocks the daily challenge. It then enters difficulty 2 and plays to its next level, so the levels seen are 1, 2, 3 and 4. Next it returns to the menu through pause, starts the daily challenge and confirms over the unfinished run's save. The levels then end with 1, and the map's difficulty is Daily. It needs the NTP port environment variable pointed at a local NtpServer, and restores the old value afterwards.

The blaze test fights with projectile organ 91 and blaze 201 as its child node. It records each BlazeBuff's layer on OnActorBuffAddLayer, along with when the buff first gained a layer, and records each burst's consumeLayer on OnBuffExplode. It asserts five things: some blaze is still attached more than 1.5 s after its first layer; the maximum layer is exactly 5; more than three adds are seen at 5, showing there are adds past the cap; at least one burst is seen; and every burst is between 1 and 5. Like the other tests, both end by checking that no error was logged and no bug report was filed.